The slots mini game's reels controller cannot be resolved from the mini games module's container. It now depends on a reel factory that nothing there provides, so the slots mini game fails to start. The factory needs to be resolvable wherever the reels controller is created.

The mini games module already registers SlotsMiniGamePaytableController and SlotsMiniGameReelsController. The reels controller builds its reels through an IReelFactory that arrives in its constructor, alongside ICreateResourceCommand and IBffModuleInfoProvider. As far as I can tell, no registration for IReelFactory reaches this container. Resolving the controller would then fail on that missing dependency, so the slots game never gets its reels.

The fix is to register IReelFactory to the existing ReelFactory from the Slots Reels namespace, next to the reels controller registration, and add the using for that namespace. I'm using a plain per-resolve registration rather than a scoped one like the "Bingo"-scoped services. As far as I can tell, the factory carries no state worth sharing, though that still needs a quick check. I also need to confirm that the main slots feature doesn't already register the factory in a scope that would conflict. A test should resolve SlotsMiniGameReelsController from the composed container and confirm it succeeds.